The font-parsing code behind our OpenType and compact font readers is very hard to maintain because many core types and tag constants have meaningless names: the font base class, the byte reader, the glyph type, the vertical header and location tables, the table directory records, the embedded CFF program, the table factory delegate, and the table tag constants. Tracing how a glyph or table gets loaded means guessing at each one. These should carry descriptive names everywhere they are used, with no change to how fonts are parsed, so the code can be reviewed and extended safely.

OpenTypeFont derives from a base called c_W1 and takes a c_A2 reader. It builds a dictionary of c_Q5 records keyed by tag from the offset table and loads tables lazily. The vertical header (c_O5) and the location table (c_R5) are created and then filled through the generic LoadTable overload. The name table and the extra table go through a factory overload that takes a c_B6<T> delegate and a tag constant from c_X2. LookupGlyph caches c_M5 glyphs. It asks the location table for an offset and checks it against the glyf record's start plus length. If the offset is -1, the record is missing, or the offset is out of range, it returns an empty glyph. ReadCompactFont sizes the CFF table with GetTableLength, which takes the smaller of the distance to the reader's end and the distance to the next table start, and reads that many bytes into a c_X5. The logic is fine. The names are what make it hard to follow, because nothing in c_M5 or c_Q5 says "glyph" or "table record".

So I will rename by role. c_W1 becomes FontFileBase and c_A2 becomes FontFileReader. c_M5 becomes TrueTypeGlyph, and its static c_H6 becomes ReadFromFont. c_O5 becomes VerticalHeaderTable, c_R5 becomes GlyphLocationTable, c_Q5 becomes FontTableRecord, c_X5 becomes CffFontProgram, and c_B6 becomes FontTableFactory. The constant holder c_X2 becomes OpenTypeTags. The tags I can identify from use become NameTableTag, CffTableTag, GlyfTag and CmapTableTag. The reader's c_C5 is only ever used to read a ushort, so it becomes ReadUnsignedShort.

I considered using-aliases, or thin wrapper types that forward to the old ones. An alias only helps inside one file, and a wrapper would leave two names for one concept, which is exactly the confusion I want to remove. A straight rename of the declarations plus every reference keeps one name per concept, and the compiler catches every site I miss.

The rename has to reach beyond this file because the types are shared. CompactFont has the same base, constructor and overrides, and also reads two ushorts. OpenTypeNameTable's base c_Z5, its TagCode and CreateFromReader all change. The GSUB substitution rule classes use a base, c_YBA, and the reader, and their collection builds fonts through c_Y1. CharacterMapTable uses the encoding record type c_KAA and the cmap tag. Since these are shared types, other users probably exist, and a full build will find them. I am deliberately leaving names I cannot yet justify, such as c_W5, c_Y7, c_Z7, c_G6, c_G7, c_J5 and c_K9. A misleading name is worse than an opaque one.

The main risk is changing behaviour by accident. The tag constants must keep their exact numeric values, because they are used as dictionary keys against TagCode values read from the file. Override signatures such as VheaTable, EmbeddedCffFont and LookupGlyph must stay matched to the base after the rename. LookupGlyph's bounds check, its -1 sentinel and GetTableLength's distance logic must stay exactly as they are. I will touch only identifiers and no conditions or arithmetic.

For verification, a clean compile is the main gate. Beyond that, tests should parse a TrueType-outline font and a CFF-based OpenType font. They should check the same glyph lookups, the name table family text, cmap mapping, vertical header presence and CFF byte length as before. An out-of-range glyph id should still give an empty glyph rather than an exception. A compact-format font should still read its style bits and glyph count correctly.